The orbit drawing in the helio and geo views has its distances backwards. In the heliocentric view the planets sit at their distance from the Earth, and in the geocentric view at their distance from the Sun, and the table on the right shows the same swapped AU values. The new Solar System animation reuses this drawing, so it needs true heliocentric distances.

In rysujOrbity, when hel is set and a > 2, the longitude comes from z(a) but the distance from Rz(a). Every other body takes s(a) with R(a). a = 0 stands for the Earth in the helio view, at s(1) + 180 with R(1). The rest of the code probably reads R as the radius vector from the Sun for the planets and Rz as their distance from the Earth. frmTaniec points that way: its helio function pairs z(a) with R(a), and its geocentric scale uses R(kszu) + R(1). For the Sun and the Moon (a = 1, 2) R is already the distance from the Earth, so they have no separate Rz.

So the helio branch should take R(a), and the geo branch should take Rz(a) only when a > 2, keeping R(a) for the Sun and the Moon. The Earth's case stays as it is. The summary comment should say which symbol means which distance. frmAnimacja paints through this routine with wyraz = "helio", so it picks up the fix. A test should check that in helio a planet's printed distance equals R(a), and in geo it equals Rz(a), while the Sun and the Moon still show R.